For signed-in (non-guest) accounts, the cloud-save setting from remote config is re-read, and "Use CloudSave for new player" is logged, on every pass whenever the remote value comes back false. It should be read once per session, once remote config is ready.

Today the read is gated by two conditions. The outer one is `isNewPlayer || !platformManager.IsGuest`. The inner one is `!UseCloudSave && Constants.Instance.Ready`. After a successful read, only `isNewPlayer` is cleared. For a guest that closes the outer gate. For a non-guest the outer gate stays open. If `GetRemoteBool` returns false, `UseCloudSave` stays false, so the inner gate passes again next time. The code then fetches the remote value and logs again on every call. Clearing `isNewPlayer` cannot fix this on its own, and I can't force `UseCloudSave` true because false is a legitimate answer.

So I'll keep a separate one-shot field that records the read has happened. I'll set it only inside the branch that actually reads. That way, while `Constants.Instance.Ready` is still false, the code keeps retrying until config arrives. When `UseCloudSave` is already true, nothing is read and the flag stays false, which is harmless. The field is a plain instance bool, so it resets with each new instance.

A test should drive a non-guest with the remote value false, call this path several times, and check that the remote value is fetched and logged only once. It should also check that a read delayed by config not being ready still happens once the config becomes ready.